The questionnaire editor has no test that saves a questionnaire to the OC server's replacement, opens it from there, saves it again and previews it. These server jobs need coverage so that regressions in server save and open get caught.

The test class for the interview editor already has helpers that drive an InterviewTreeForm through reflection. Select sets the non-public SelectedNode property and pumps events. AddElement uses the _groupAddMenuItem item and the _menuMap to add a node of a given type. Both are private static, so only this class can use them. The new server-jobs test class lives in the same namespace and needs to build a questionnaire with real content before it previews. It needs to select nodes and add elements in exactly the same way.

Copying the helpers into the new class would duplicate fragile reflection code that depends on field names. So I am widening both to internal and leaving their bodies unchanged. That keeps them inside the test assembly, which is all the new class needs. The new test should check that the saved file appears under the server's data folder with the questionnaire text in it, then reopen it, save again and preview.